The SKU master service objects (the property, unit and pallet handlers) treat the batch result state and each record's log state as plain integers, casting `Result.Error` to int at every assignment and comparison. Those states should carry the `Result` enum directly. That way the error-handling and request-logging paths read as intended, and the compiler checks that only valid states are used.

Today each handler catches a per-record exception and sets `result.state` and `pResult.LogState` to `(int)Result.Error`. Once any record fails, the batch stays at Error, because nothing shown resets it on a later success. After the loop, `result.state == (int)Result.Error || user.logInfoDoc` decides whether the request document is stored, as JSON for REST or as XML for SOAP. The outer catch again sets the state with a cast. All of that works, but the int typing means any integer can slip in, and the casts hide the meaning.

I want the state members typed as `Result`, so every assignment and comparison uses the enum directly. In C# an enum does not implicitly convert to or from int, so the casts have to go at every site, and all three handlers have to change together. Any other code that writes these states as raw numbers, or reads them as numbers, probably needs a look too. Serialized output is another thing to check, especially the JSON passed to `AddDocument`, since an enum might now be written as a name instead of a number. A test should confirm that a failing record leaves the batch state at `Result.Error` and that this still triggers storing the document.